The traffic monitor window misbehaves in several ways, mostly under Mono. The address filter in the toolbar does nothing: its list never fills with the addresses seen, and picking one neither narrows the grid nor restores it. On some systems the rows are too short for the grid's font, so no text appears in them at all. Received data can be grouped wrongly when a receive event is the first event handled. With auto-scroll on, the grid should follow the newest row the filter lets through. The filter must also apply to rows that arrive later.

The filter combo box has handlers for its drop-down and for a change of selection, but the designer code never attaches them, so the list is never filled and choosing an entry has no effect. Attaching them is only half the job. The selection handler casts dgv.DataSource to a DataTable and sets a RowFilter on its DefaultView. Yet rows reach the grid through dgv.Rows.AddRange from createDgvRows, which suggests the grid is not bound and that cast cannot work. Binding the grid just to make a RowFilter usable would rework the whole row pipeline. Instead I keep the chosen address in a field, null meaning all, and set each row's Visible from its colAddr cell. A change of selection walks the existing rows, and every row built from an event is checked as it is created, so later traffic respects the current filter.

Hiding rows breaks auto-scroll. It sets FirstDisplayedScrollingRowIndex to RowCount - 1, which can be a hidden row, and probably fails or lands in the wrong place. I would scroll to dgv.Rows.GetLastRow with the Visible state instead, and skip the scroll when it returns a negative index because no row is visible. That check also covers the empty grid, which the old RowCount > 0 test handled.

Row height is set to 16 pixels scaled by DpiX / 96. Under Mono a row shorter than the font's line height plus cell padding is drawn empty. I take the larger of the scaled value and DefaultCellStyle.Font.Height + 4, so rows are never shorter than before and always fit the text.

The DataRx grouping only starts a new group when lastEvt is non-null and differs in type or address. When lastEvt is null, the first receive event falls into the branch that appends to the current group, which probably depends on a lastEvt that does not exist. I would key the decision on whether lastHex is empty: with nothing accumulated, flush and start a new group from this event. Because the || short-circuits, lastEvt is not read in that case. Once lastHex holds data, lastEvt should already be set, but I still need to confirm that every path that fills lastHex also sets lastEvt.

Tests should cover these points. The row template height must be at least the DPI-scaled 16. After a connection exists, opening the drop-down must list the all-items entry and that connection's address. Selecting an address must hide rows for other addresses, and newly added rows must follow the filter. With follow on, the grid must scroll to the last visible row. A run of received chunks with no earlier event must still form one row. WinForms under Mono keeps one window system per process, so these tests must not run in parallel.